If the orbiting R6 Classic Sword is removed and picked up again while Henry is cloaked, so the orbit is hidden, the new pickup model comes out the wrong size and off-centre once the cloak ends. It should look exactly as it did before.

MakeSlot currently parents the new slot under root first, then builds spin under it and calls R6PickupModels.Spawn to size and centre the model at ItemSize. Spawn probably measures renderer bounds. While the owner is hidden the root is inactive, and renderers under an inactive hierarchy report empty bounds, so a model spawned during cloak gets a bogus scale and offset. My fix is to build and size the slot while it is still unparented and active, and only then attach it to root. This avoids pulling the measurement out of Spawn or temporarily reactivating root, which would briefly show the orbit.

In the test I record the first model's localScale and localPosition. Then I remove the sword, add the Cloak buff and step. I give the sword back and step, remove Cloak and step again. The newest orbit child's model must have the same scale and offset as the one I recorded.